When the column base starts with bolted angles, the default angle bolt diameter is wrong. It does not match the diameter of the first available bolt, so the bolt spacing, edge distances and checks are computed for a bolt of the wrong size. The first bolt's catalog diameter should be used unchanged.

When the defaults are built, the code picks the first entry of `temp.Global.availableBoltDiameters` and stores it in `Angles.diam`. It then reads that bolt's `Parameters.Diameter` from `RevitData.Bolts`, divides it by `m_coeff`, and stores the result in `Angles.diameter`. The class name and material name come from their lists with no conversion, and the diameter index is set to 0. The diameter is the only value scaled, and the division probably applies a unit conversion to a value that is already in the units `Angles.diameter` expects. I will drop the division and leave `m_coeff` alone, because other geometry conversions probably depend on it. I still need to check the path that updates `Angles.diameter` when the user picks another diameter index. If it reads `Parameters.Diameter` directly, the default and the user's choice then agree.

A test should run the command on the sample column in the host and check the saved angle bolt diameter. It should equal the first available bolt's `Parameters.Diameter`, with no error message boxes raised for bolt geometry.